Tidy up some compiler warnings and redundant code in the settings panel code before the next round of work. Today the file imports the Manila namespace from inside a namespace that is already Manila. It keeps a boolean copy that just repeats another local. The checkbox status is pushed through an int variable and cast back to the enum. The Bitmap extension and a transparent control file also carry a redundant import or casts. Behaviour must stay exactly the same. The aim is code that is easier to read and builds without the noise.

The item-building code already sits in namespace Manila, yet it still imports Manila. The transparent control file lives in Manila.Transparent and imports it too. Both imports do nothing. In the text-item branch, itemIsSimple is assigned from InnerTextIsInOtherNode and only read once in the ternary that picks between the name attribute and InnerText. I can use InnerTextIsInOtherNode directly there. The behaviour is the same, and the extra name hid what the condition really tests.

For the checkbox item, when InnerText is "True" or "False", the code casts ItemStatus.AlwaysChecked or CanBeChecked to int, stores it in status, then casts it back to assign spcbi.Status. Assigning the enum values directly in each branch gives the same result without the round trip. In the numeric branch the parentheses around int.Parse are redundant. The cast to ItemStatus stays, because the comment says spcbi_OnStatusChanged saves "0" or "1" and reading it back depends on the numeric enum values. I won't touch that coupling here.

In the extension, ToIImage casts b to Bitmap although it already is one. It also casts the result of BitmapToIImageBitmap to IImage. I still need to check that this method's return type can be assigned to Microsoft.Drawing.IImage without the cast, or the build will break. Tests should cover all three checkbox inputs: "True", "False" and a numeric string. They should also cover a text item with more than one child node and one without, to confirm the same Status values and text come out.